The web API controllers assign each data-access call's result to a local variable only to return it on the next line. This pattern repeats in every controller action and adds noise. The actions should return the awaited result directly, with responses and behaviour staying exactly as they are.

In the dynamical data types and options controller, GetListAsync parses the optional paging JSON and then awaits the DAL's GetListAsync. GetAsync awaits the DAL's GetAsync for an id. Both store the result in a local named result and return it straight away. The local is never inspected, logged or changed, so it adds nothing. I want each action to return the awaited call directly. The same pattern runs through the global settings, incident, activity log, draft sequence and incident sequence controllers, and I am cleaning them up together so the style stays consistent.

I keep the await rather than returning the Task itself. The declared return types are the DTO response types wrapped in Task, and the awaited DAL results probably match them, so keeping the await is simplest. That can still do with a quick check. It also keeps exceptions surfacing inside this method. Permissions, paging parsing and the arguments passed to the DAL do not change. The existing endpoint tests should pass unchanged, since the responses stay the same.